Some names and comments in the grid maker wizard code mislead readers. Its form-load handler is named as if it belonged to a well spotting wizard. A variable that holds a newly generated unique short name is called `lowLimit`. A flag called `legalFieldExists` is true exactly when the legal-description field is missing. Several comments point to bare line numbers that no longer match anything. A nearby feature variable, `femployee2`, has a name unrelated to what it holds. I want these names and comments to say what the code actually does, with no change in behaviour, so the next person editing this code isn't misled.

The wizard's constructor hooks `this.Load` to a handler named `WellSpottingWizard_Load`, which is probably left over from another form and has nothing to do with grid making. In the name-mapping routine, the loop takes the first seven characters of the trimmed name, appends an increasing counter, and keeps the first result not already in `amap.Values`. That value is stored in `lowLimit`, but it isn't a limit of any kind. It is the unique name assigned to `amap[str]`. In the field-copying code, `legalFieldExists` starts true and is set false when a cloned field matches `SECFIELD_SAFEALQ` case-insensitively. So it really means "the field is absent, append it", which is the opposite of what it says. The comments there and near the trial check cite positions like 635, 707 and 719, which drift as soon as the file changes.

The fix is to rename, not restructure. I'll call the handler `GridMakerWizard_Load` and update the `+=` subscription with it. The designer file should still be checked for any leftover reference to the old name. `lowLimit` becomes `uniqueName`. For the flag, I could flip it to a true "exists" meaning and negate the final check, but that means touching the condition and its initial value. Renaming it to `addLegalField` keeps every assignment and test exactly as they are and states what the flag decides. The line-number references become relative wording such as "below" or "with the other fields", which stays correct when code moves. In the other file, `femployee2` becomes `secondFeature`, since it is the second feature read from the cursor.

None of this should change output. A test should check three things. The output schema gains the legal-description field only when the source has no case-insensitive match for it, and it never ends up with two. Name collisions still map to the first unused prefix plus counter. The wizard's load logic still runs when the form opens.